Two battle bugs need fixing. When no enabled actor is available, the step that caches the max/min actor ends still reports success, so the next step dereferences a null actor and throws. Random multi-target attacks also pick a target count one lower than the intended 1–5 range.

SaveMaxMinActor always returns true, even when its loop finds no enabled actor and leaves maxActor or minActor null. The following code casts maxActor.view and minActor.view to CharacterBaseView without a check, so an empty or fully disabled set throws there. Returning true only when both ends are non-null lets the existing caller path treat "nothing found" as failure. I then reword the comment so it states the invariant instead of warning about the crash. I still need to confirm that the caller actually branches on the return value before the cached ends are read. I prefer this to adding null guards at each read because one return value covers every path.

For random targeting, UnityEngine.Random.Range with ints excludes the upper bound. The current call therefore yields values from ToInt(MAX_1) through ToInt(MAX_5). The comment intends up to five targets, and the TargetCount values probably start at zero, so the count is one short at both ends. Shifting both bounds up by one gives ToInt(MAX_1)+1 through ToInt(MAX_5)+1. I should verify the enum values before relying on this. A test should pin the produced range and the false return when no actor is enabled.